A CW paddle press that arrives just as the keyer loop is finishing is lost: the loop ends, nothing starts a new one, and the operator's element never gets sent until the paddle is pressed again. Every press should produce keying, however tightly it follows the previous one.

Today `SetCwPaddle` starts a keyer only when `_keyerTask` is null. The loop probably exits once it sees both paddles up. But `_keyerTask` is cleared only in the `finally`, after `KeyUp()`. A press landing between the loop's exit decision and that clearing finds `_keyerTask` still set, so it only updates `_ditPressed`/`_dahPressed`. Then the old task clears itself, and no loop is left running. Another fix the code suggests is to clear `_keyerTask` earlier, but a gap would remain. Instead, after clearing it in the `finally`, I re-check the paddle flags and call `SetCwPaddle` again. That closes the window from the loop's own side.

Since a loop can now be started from inside the previous loop's `finally`, the `Task.Run` lambda must not read the `_keyerCts` field when it runs. The field might by then hold a newer source. So I capture the token in a local first. I still need to check that stopping or disposing the controller leaves the paddle flags down, so that a cancelled loop does not restart itself. A test should release and re-press a paddle right at the end of an element and check that keying still happens.